Naming in the update/download code is unclear. The error-message buffer that receives the result of removing unneeded sample and wizard files carries the vague name `sTx`. The check that a sample setting title holds no characters invalid in file names keeps the invalid-character set in a throwaway local, `ar`. Readability should improve with behavior exactly unchanged. Any failure still returns -1 with the same message, and the title-validation warning still appears as before.

At present one string, `sTx`, is passed by ref into `DelOutList` for both the sample branch (guarded by `alSampleUp.Count > 0`) and the wizard branch (guarded by `alWzUp.Count > 0`). When either call returns false, its contents are copied into `sErrMsg` and the method returns -1. The name says nothing about its role. I am renaming it to `sDelErrMsg` so a reader sees it only carries the deletion failure message. It stays a single variable shared by both branches. Splitting it would add nothing, since the first failure returns immediately. In the title validation, `ar` exists only to hold `Path.GetInvalidFileNameChars()` for one `IndexOfAny` call, so I am passing the call inline. The `>= 0` test and the `MessageBox` text stay exactly as they are.

This is part of a wider cleanup across the project that replaces vague identifiers and drops dead locals. Nothing here changes a public signature. `DelOutList` keeps the same parameters, so no caller needs updating, though a quick search for any leftover `sTx` in this method is worthwhile. A test should pin down two things. First, a failing `DelOutList` in either branch still yields -1 with its message in `sErrMsg`. Second, a title containing an invalid file-name character still triggers the warning and returns false, while a clean title passes.